Reading an existing column grid back into the create dialog gives wrong data. For a radial grid, the first spoke angle comes back in radians while every gap after it is in degrees. The ring list gets an extra zero entry. A rectangular layout's bays may also pick up entries left over from before. Converting a clockwise ring segment to a line and back does not give the same clockwise arc. Editing an existing grid should reproduce exactly that grid: its own bays only, in consistent units, with clockwise rings kept clockwise.

In the radial branch of GetConfigurationFromGrid, the V parameters are spoke angles in radians. The first one is stored as the first distance unchanged, while each later one becomes a gap in degrees. A grid with spokes at 30 and 90 degrees therefore reads back as about 0.52 followed by 60. The ring list adds one zero-distance entry up front and then a second one as soon as U parameters exist. Rings at 9000 and 12000 probably come back as 0, 0, 3000 instead of 0, 3000. The fix is to convert the first angle to degrees like the others and drop the second zero entry. The first U parameter already sets IniIndepth for both lists, so a single zero entry at the start depth is enough.

ConvertSegmentToLine has two problems with clockwise arcs. It writes IsClockWise onto the line it is about to replace, so the flag never reaches the returned Line. Its clockwise branch also anchors the line at the arc's end point. When ConvertLineToSegment rebuilds the arc, it gets a counter-clockwise arc over the same span, with start and end swapped. I could keep anchoring at the end point and leave the flag off, but then the direction information is lost. The better fix is to anchor both branches at the start point, keep the absolute sweep, and set the flag after the line is built. A clockwise line then sweeps back from its start, and the round trip is exact.

Once the first spoke is stored in degrees, the full-turn duplicate check that compares roottotal against NumberDistances[0].Distance should compare against startAngle instead. For clockwise layouts the two probably differ, and a full circle would otherwise create a doubled spoke. The rectangular path needs a look as well. Reading into a configuration whose list already holds an entry, such as 4500, should leave only the grid's own distances, 0 and 3000.

The tests should pin this down directly. One sets a fresh MdiActiveDocument and fills a rectangle configuration with a stale pair. It reads a rectangular grid with U parameters 0, 3000 and 6000 and asserts the distances are exactly 0 and 3000. It then reads a radial grid with spokes at π/6 and π/2 and rings at 9000 and 12000, and asserts angles of 30 and 60 after rounding to six places, with rings at 0 and 3000. A second test builds a clockwise CircularArc2d from π/6 to π/2 at radius 9000 and runs it through ConvertSegmentToLine and ConvertLineToSegment. It asserts the result is a CircularArc2d that is still clockwise, with matching start and end points.